Timer phrases with whole unit words are read wrongly. "2 hours 30 minutes" or "45 min" stops at the first letter of the unit word, and "90 saniye" is taken as hours instead of seconds. Full English and Turkish unit words should give the durations people expect.

The `Part` regex lists its unit alternatives short-first: `h` before `hours`, `m` before `min`, `s` before `sec`, `sa` before `saniye`. .NET alternation is ordered, and the first alternative that matches is taken. So "30 minutes" captures only "m", and "90 saniye" captures "sa", which is hours, even though "saniye" means seconds. The leftover letters probably end up in the label or break the parse. I could add word boundaries or a lookahead. But then "25dk" and "2h 30m" still need to match, and a boundary could reject units glued to trailing text. Reordering every alternative group longest-first is simpler and keeps the accepted forms unchanged. I will also put `saniye` ahead of `sa`, since both begin with "sa".

The unit-to-seconds mapping elsewhere in the parser should still key on the captured text, so I need to check that it handles each full word. Tests should pin down "2 hours 30 minutes" giving 9000, "90 saniye" giving 90, and "45 min quick timer" giving 2700 with the label "Quick timer". Short forms such as "2h 30m", "25dk" and "1 sa 5 s" must keep working.